Achievements need to check how many games a player has played today and how many rewarded videos they have watched today. The user data only keeps all-time totals and a login streak, so these daily goals cannot be evaluated. Both daily counts should be kept with the saved user data, survive restarts within the same day, and start again from zero on a new day.

Today the user data keeps TotalGames and TotalRewards, and a per-session currentGames. The session count is lost on restart, so it cannot serve as a daily figure. The login path already detects a new calendar day: in that branch it increments TotalLoginDays and works out ContinuousLoginDays before it writes LastLoginDate. I could instead store a snapshot of the totals at the start of each day and subtract it. Two plain counters are simpler to read, so I am adding GamesOfTheDay and RewardsOfTheDay to the serialized data, with getters next to GetContinuousLoginDays. The game-count method adds the same delta it adds to currentGames. IncrementRewardCount increments its counter beside TotalRewards, and both methods save afterwards.

Both counters reset to zero in that same new-day branch. The reset happens only when the login path runs, so a session that stays open past midnight probably keeps counting into the next day until that path runs again. That still needs a look. Old saves without these fields should load as zero. A new-day login clears them in any case. The new statistics class for achievements reads these getters. A test should drive SystemTime so that games and rewards add up across one day and read zero after a next-day login. The same login must leave ContinuousLoginDays correct.